Some board commands, such as resetting the ARM controller, never get a reply because the board reboots or simply does not answer. Today the command executor treats every command as waiting for a response. A reset is therefore resent up to the retry limit, ends with a timeout result, and holds up every command queued behind it. Commands declared as expecting no reply should instead count as successful once they are sent, and the next queued command should go out right away.

Today the executor's StartCommand makes each provider the pending command, resets mSendCount and calls Send. The class comment says a command without a response is sent again up to the retry attempts and then finishes with its timeout result. For a reset that is wrong twice over. The board may see the command several times, and the caller gets a timeout even though the command did exactly what it should. The ToolControlDevice provider already has a constructor that takes isExpectingResponse, but it discards the value, and the GuiShared provider has no such constructor. I will store it in an IsExpectingResponse property, default true, and make a no-reply command's initial result Success instead of the timeout value.

In StartCommand I assign DeviceID before branching. For a no-reply command I send it straight through mHardwareInterface.CommandSend and never make it pending. I run Finish on Task.Run so the caller's callback doesn't run on the executor's path. Then I dequeue and start the next queued command, if there is one. The alternative is to keep it pending with a short timeout, but that still delays the queue and still reports through the timeout path. UnlockDoorCommand and SetBatteryEjectModeCommand switch to the new constructor with isExpectingResponse: true. Their behaviour should stay the same, but I should confirm that passing it explicitly keeps their timeouts.

The test queues a reboot command and a door-status request. It expects RESET_ARM to reach the board first, the reboot callback to report Success with no reply from the board, and DoorStatus to follow. It then answers DoorStatus and expects Success, which shows a normal reply still routes to the right pending command.